Three common Java forms still come out of the converter in a shape C# won't compile. An enhanced for loop like `for (final String n : names)` is kept as is. A diamond such as `new ArrayList<>()` stays empty. Object's `toString` stays lower case and isn't an override, both where it is declared and where it is called. Ordinary Java classes should convert to working C# without hand edits.

I work per statement in StatementConverter, which already rewrites labelled breaks, rectangular arrays, instanceof and arrows. An enhanced for header can be matched there and turned into foreach with `in`, dropping a `final`. Diamonds need the declared type's arguments. I plan a regex over the whole text before TypeMapping.ReplaceTypeNames, so ArrayList and String get mapped afterwards. It must allow one level of nested generics and skip matches outside code, using JavaParser.CodeMask. I'm not doing full type inference; a declaration-plus-initializer pattern covers the common case.

For Object's methods I key a table by name plus argument count, so `toString()` maps but an unrelated `equals` overload with another arity doesn't. Declarations get renamed, and in non-interface types `virtual` becomes `override`. CompareTo stays virtual, or loses the modifier when the owner can't be derived. Call sites need the argument count too. That count also replaces the record-accessor check's own `IndexOf(')')`. The test should pin a `toString` override, a diamond and a final enhanced for, together in one snippet.